Multiplayer ship commands fail on two paths. The server throws when a turret target sync arrives for a ship that no longer exists, or for a turret with no active AI module. Clients also fail to re-request ship state when a team-change RPC names a missing ship. Both paths should degrade quietly and resync.

In CmdSyncTurretPlayerTarget, the server-side branch only checks !isLocalPlayer. It then calls GetPartFromShip and reaches into turret.activeAIModule without checking anything. If the ship was destroyed before the command arrived, or the turret has no AI module active, that dereference throws and the relay to clients never runs. I'll require ship to be truthy and guard activeAIModule before ForceTarget. CallRpcSyncTurretPlayerTarget still runs either way, so clients get the update. Whether the sp and pd lookups themselves can come back null for a live ship still needs a look.

In RpcSetShipTeam the missing-ship fallback calls CallCmdRequestShipUpdate on whichever commands instance received the RPC. That is often another player's object, and a client probably can't issue commands through it. Routing the call through playercontrol.localPC.cmds matches the other Rpc handlers. A test should send a null ship to both paths and expect no exception and a resync request from the local player.